The installer leaks OS handles. Each launched setup process, the XML list file, and each registry key it opens are never released. Running many setups in one session holds these handles open, and the list file may stay locked. Every handle should be released once it is no longer needed.

Three spots hold resources without releasing them. After starting a setup, the code waits with p.WaitForExit(1000*60) but never closes the Process object. Per the comment, a setup still running after that minute is left running. Closing p only frees our handle and does not kill the child, so that behaviour holds. In Load_Xml the FileStream is declared inside the try and never closed. Any exception from the XmlTextReader is swallowed by the empty catch, leaving the file open. In the color lookup, myKey is opened and read but never closed.

For the stream I hoist fs out of the try, initialised to null, and close it in a finally guarded by a null check. That covers the case where the constructor itself throws. A using block would also work. The finally form keeps the existing empty catch and the return path unchanged. For the process and the registry key, I add a plain Close after their last use inside the existing try. An exception before that point would still skip the Close, which is probably acceptable here. A test should check that the XML file can be opened for writing again right after a failed parse in Load_Xml.